The VIP escort level (2-1) cannot be played in the test host because its scene has no VIP. There is also nothing marking where the VIP starts, is bounded, escapes and exits. Without a VIP, the mode's win rule (the VIP reaches its exit) and its loss rule (the VIP dies) cannot fire. The level needs a VIP built like a hostage, in the scene from the start, so both outcomes can be exercised.

Today the prefab builder has one Hostage() that makes a "hostage_01" body, puts every child on the "Hostage" layer, tags the root and the npcCollider "Hostage", and adds AIAnimation_Hostage plus AI_HOSTAGE_BASE. A VIP needs exactly that setup, so a shot at it still counts as a shot at a hostage, but with AI_VIP instead of the base AI. AI_VIP is probably a subclass of AI_HOSTAGE_BASE. Rather than copy the body setup, I'll make it generic: Hostage<TAI>(name) where TAI : AI_HOSTAGE_BASE, and keep Hostage() as a call for "hostage_01" with the base AI. I'll add a public Vip() that builds "hostage_01_vip" and returns its AI_VIP. That name still needs checking against the body table.

The scene side also changes. ModePoints takes the GameControl. On a VIP-mode row it sets control.ai_VIP and places the tagged Vip_Start_Point, bounds, Vip_Escapt_Point and exit, keeping that tag's existing spelling. The call site has to pass control. Tests should pin two things. First, keeping the player alive while clearing enemies on Level_2_0 ends in a win. Second, driving the VIP's ModelHP to zero shows the result screen as a loss.